The camera clamp at the end of CameraControl's update uses three throwaway vectors named local, local2 and local3. These names read as if they mean local space, but the code works in world position. Tidy this so the clamp reads clearly, with behaviour unchanged.

After any move, the code clamps height to 1..10, x to -5..10 and z to -4..5. It does this one axis at a time: read transform.position into a new Vector3, set one component, write it back. Each axis gets its own temporary, local, local2 and local3. Those names suggest local coordinates, though the values are transform.position, which is world space. I want one reused variable named pos. I keep the same order of reads and writes so the result is identical, since each re-read picks up the previous write.

I could collapse this into a single read, three clamps and one write. That would also be equivalent. I keep the per-axis shape so the cleanup stays a rename only. The same naming cleanup runs through related camera scripts, such as x and y becoming posZ and posX. There is no behaviour to test. A check only needs to show the bounds still hold at each limit.